The powerup tests in this file fake the consume slider by tapping `UpdateCurrentAmount` by hand, as if the scene file's wiring ran. The player should fire the slider's change the way the scene wires it, so the tests drive only what a player does. Both the powerup consume view and the stone consume view need this. The stone path should also show that opening the exec view after the powerup view doesn't hit an "Already set content" clash.

Right now the powerup helper taps the + button several times, then taps `bottomConsumeView.UpdateCurrentAmount`, which stands in for the slider change the scene file wires. The stone test does the same with `bottomStoneConsumeView`. These taps are taps no player makes. They hide whether the + button's slider change really reaches the view's amount. If the player wires each consume view's `slider` to `UpdateCurrentAmount`, the taps are redundant. I drop them so the remaining path, + then OnPositiveBtn, has to work on its own. Other test files need the same cleanup, and that is probably in progress alongside.

The stone flow opens the powerup status view and then the exec view's stone button. Each view should own its popup frame, not share one, so content isn't set twice. I check for this by capturing `Console.Out` into a `StringWriter` around those two taps and restoring it in a `finally`. Then I assert that the log doesn't contain "Already set content". Restoring stdout matters so a failing tap doesn't swallow later output.